The main form compares `kind.SelectedIndex` against bare numbers in many places. It uses 2 for lettering and 4 for mold, and elsewhere 3 for modular and 5 for converter. It does the same for handle style 14, mold profile 1, ejector style 5 and the 30-drawing sheet limit. These numbers are easy to mistype and hard to read. Comments have to explain what "kind 2" means, and a reordered combo box would silently break the checks. The project-kind and option checks should read by meaning everywhere, and the app's behaviour should stay exactly as it is.

In this file the generator factory treats `kind.SelectedIndex==4` as the mold path. `ModelFileName` uses index 2 to pick the sign name, falling back to "letreiro" if it is empty. The preset-apply path marks the project dirty for an imageless sign when the index is 2. The history restore decides `ready` by checking both sign texts when the index is 2 and otherwise checking that `pixels` is non-null. Each of these is a literal. The same literals appear in the other form files, in `showKind`, in `RefreshStampChrome`, in `CanEditImage`, and in `CreateProject`. So the meaning of "2" lives in comments rather than in the code.

I'm replacing these literals with named values. The kind modes become `LetteringMode`, `MoldMode`, `ModularMode` and `ConverterMode` on the form. Option values that belong to their own domain go next to that domain: `Solid.ReferenceHandle`, `MoldOptions.Draft`, `CutterOptions.NoHandle` and `StampSheet.Limit`. I could have used an enum for kinds. But `SelectedIndex` and `ProjectDocument.Kind` are ints, so plain int constants keep every comparison cast-free and leave the saved document format untouched. Those new definitions have to exist somewhere, and probably the declarations still need to be added. Their values must equal the old literals: 2, 3, 4 and 5 for the kinds, 14, 1 and 5 for the options, and 30 for the limit.

This is purely a rename. Some comparisons stay literal. `doc.Kind != 0`, `type != 0` and `moldType.SelectedIndex==1` are not part of this pass. The error messages still say "30" in text, so if `StampSheet.Limit` ever changes, those strings will drift from it. That is worth a note. Tests should pin down a few behaviours. A lettering project names its file from `signName`. Kind 4 yields a single mold solid. A 31-drawing sheet still throws. Restoring a previously generated sign with both texts re-generates the model.